Subscribing to the EndInvoke hook for the TryDespawningProjectile_ModifyBeforeKill original-method delegate does not work. That delegate's Invoke takes giveItem by ref, so the runtime's EndInvoke takes that by-ref bool ahead of the IAsyncResult. The hook still looks for an EndInvoke that takes only an IAsyncResult, and its orig and hook delegates have that shape too. Adding or removing a handler should find the real EndInvoke. The handler signatures should match it, with ref bool giveItem before the result, so a handler can read the value that comes back through giveItem.

Today the EndInvoke event on TryDespawningProjectile_ModifyBeforeKillEventArgs.OriginalMethodDelegate passes a MethodBase to HookEndpointManager.Add and Remove. It gets that MethodBase from GetMethod("EndInvoke", ...) with a type array holding only System.IAsyncResult. The orig_EndInvoke and hook_EndInvoke delegates are declared the same way: the delegate instance (self) plus the result. Right beside them, orig_BeginInvoke and hook_BeginInvoke already carry ref bool giveItem, because BeginInvoke mirrors every Invoke parameter.

The cause is a wrong assumption about EndInvoke's shape. For a delegate, EndInvoke takes each by-ref parameter of Invoke, in order, followed by the IAsyncResult. That is how out and ref values come back from an asynchronous call. This delegate has one such parameter, giveItem, so the real method is EndInvoke(ref bool, IAsyncResult). The exact-signature lookup with only IAsyncResult probably returns null, and Add or Remove then either throws or has nothing to hook. Even if the lookup somehow succeeded, a hook_EndInvoke that lacks the ref bool would not match the target's parameter list when the detour binds the handler.

The fix has two parts. The lookup array becomes typeof(bool).MakeByRefType() followed by typeof(IAsyncResult), in both add and remove so they resolve the same method. In orig_EndInvoke and hook_EndInvoke, ref bool giveItem goes between self and result, matching the runtime method's order. I could instead drop the type array and look up EndInvoke by name alone, since a delegate type has only one. I keep the explicit signature, though. It matches how every neighbouring event resolves its target, and it fails loudly if the delegate's shape ever changes rather than quietly binding something unexpected. The parameter keeps the name giveItem, so handlers read the same as they do on BeginInvoke.

Edge cases: the by-ref type has to come from MakeByRefType. A plain typeof(bool) would look for a by-value parameter and miss. Order matters too, because the by-ref parameters come before IAsyncResult. Delegates whose Invoke has no by-ref parameters keep the single-IAsyncResult lookup, which stays correct for them. Handler code already written against the old hook_EndInvoke shape will stop compiling. That is the intent, because it could never have attached anyway.

The same mistake appears wherever an original-method delegate has ref or out parameters, so it is not limited to this file. The sibling events for RefreshSettingsButtonStatus (two ref ints), GetWhipSettings (ref float, ref int, ref float) and HasSpecialEventText (ref string) need the same treatment. The FillWhipControlPoints comment claiming EndInvoke never depends on Invoke's parameters is wrong and should say that only by-ref parameters matter. The remaining hook files still need a look for any other delegate with a by-ref Invoke parameter.

A test should resolve the MethodBase the way the event does and assert it is non-null. Its parameters should be exactly ByRef bool then IAsyncResult, and the hook_EndInvoke parameter list after orig and self should match that list. Adding and then removing a trivial handler should complete without throwing. Ideally, an asynchronous call through the delegate should show the handler receiving giveItem and the caller seeing any value the handler assigns.